When a debug event fires on a background thread and no log window is open, for example after the user has closed it, the new log window is created on that worker thread. It has no message loop there, so it hangs or never shows properly. Debug log windows should always open on the UI thread, whichever thread raised the event.

Today the frmDebugLog constructor only calls InitializeComponent and SetupForm. Globals.DebugEvent creates the window wherever it happens to run when _DebugLog is Nothing. The first event during start-up comes from the UI thread, so that case works. The FormClosed handler clears the field, though, so a later event from a worker thread builds the form on a thread with no message pump. I'll record the UI thread's SynchronizationContext and Thread in shared fields the first time the form is constructed. I fall back to a new WindowsFormsSynchronizationContext if Current is Nothing. DebugEvent then posts the event back through that context when it is on another thread, and returns False for now.

I prefer capturing the context over Control.Invoke because no live control is guaranteed to exist after the window closes. A test should raise an event from a worker after closing the log and check that the window then appears on the UI thread.